Lab numbers from the LabLife analyser come out inconsistent: a single frame with several readings gets a lab number with a different count of leading zeros stripped on each reading. All readings of one sample should carry the same lab number with every leading zero removed. A short frame that cannot hold the lab number field should be ignored, not crash.

Right now, for each parameter row that produces a reading, the code strips a single leading "0" from strLabNo with an if. Since strLabNo is shared across rows, the first reading gets a number with one zero gone, the next one with two gone, and so on. Something like "001234" therefore gets recorded differently per parameter. Turning the if into a while strips every leading zero at once, so every row sees the same value. This also covers lab numbers that are not purely numeric, such as "00A123" becoming "A123". Parsing to an integer would not handle those. LabLifepopup has the same if, and it gets the same fix.

There is a separate problem. When Data is shorter than strIndex plus strLength for the labno row, Substring throws. In that case I return early and drop the frame. The test should send two readings, WBC and RBC, in one frame for both classes. It should assert that both observations carry "1234", and that "00A123" yields "A123".